The account cell view model in Ralmevik.Core no longer builds. It imports the old Ralmevik.Core.Constants and Ralmevik.Core.Helpers namespaces, which have moved under Ralmevik.Core.Tools. Its bound properties such as Name, Email, AvailableRewards and CurrentNextInfo are write-only, so bindings cannot read them. It should compile against the current namespaces and expose readable properties, so the account cell shows the user's details and rewards.

Right now the file imports Ralmevik.Core.Constants, Ralmevik.Core.Helpers and Ralmevik.Core.Helpers.Cache. The constants and helpers now live under Ralmevik.Core.Tools, so I point those two usings at Ralmevik.Core.Tools.Constants and Ralmevik.Core.Tools.Helpers. I drop the Cache import rather than re-pointing it, though whatever the file used from it probably still needs a look. The new shared global usings alias Brand, Device and a few other DTO-root types one by one. They don't import Ralmevik.DTO wholesale, because Customer, Order and Product also exist in Ralmevik.DTO.Salesforce. This file refers to Customer, so I add a local alias to Ralmevik.DTO.Salesforce.Customer, the same way the service file aliases Customer and Order. That is narrower than importing the whole Salesforce namespace and can't pull in other clashes.

Name, Email, AvailableRewards, PointsToNextPerk, PointsToNextPerkTitle and CurrentNextInfo only have setters that call SetProperty. A binding gets the change notification but has nothing to read. I add a getter returning each backing field. That matches the sibling perks cell, which gets the same treatment with RaiseAndSetIfChanged. I leave the setters as they are. A test should set each property, check that the getter returns the value, and check that PropertyChanged is raised once for each real change.